The comment above the ConvertToPoints call, which explains how coordinates are read, runs past the line width the rest of the converter's comments keep to. It should be rewrapped to fit, with its wording unchanged, so the source reads consistently and diffs stay clean.

The comment above the ConvertToPoints call is two lines. It explains that each coordinate comes from an attribute of the input itself, not a child element. It also says that a missing attribute leaves ConvertToPoints with an empty sequence. The second line runs long. Other comments in the partial PresentationConverter2Oox class are getting the same treatment, so I am bringing this one in line with them.

I will keep every word as it is and only move the break, so "empty sequence." falls onto a third line. Rewording is not needed, because the text is accurate about what the code does: attributes are cloned into xSequence, and that sequence is passed to ConvertToPoints. Nothing executable changes. The ConvertToPoints call, the RTF construction and the "pt;top:" output all stay exactly as they are. No test is needed beyond the existing ones still passing, since the behaviour stays the same.